In the lookup dialog for funds-to-render records, a double-click on a row can send that row to the calling form twice. The second event of the same double-click runs the selection again before the dialog has finished closing. The caller then gets duplicate data. A single selection should pass the chosen record to the caller exactly once. The other lookup dialogs that share this pattern need the same fix.

Right now u_SeleccionaRegistro reads the current row of dgvRegistros and builds the id, registro, caja id, codigo, descripcion, fecha and nrodoc values. It then calls ParametroDelegado with them and true. Nothing remembers that the row has already been passed. A double-click fires more than one event, and both probably lead to this method. If the second one arrives before the form is gone, it reads the same row and calls the delegate again. I want a private bool on the form, IsRegistroPasado, starting false. The method returns immediately when it is set. I set it right before invoking ParametroDelegado, only on the path that actually passes a row, so a selection that finds nothing still leaves the dialog usable. Unhooking event handlers or debouncing on timing would be fragile and would differ per form. A flag is the same in every dialog, and I apply the same guard to the sibling dialogs that share this structure.

The flag never resets. That is fine because the form closes after passing the row, but it means an instance cannot be reused for a second selection. A test should raise the selection twice on one row and assert that the delegate is called exactly once. It should also check that a selection which finds no row still allows a later selection.